Posting a new place whose name contains an apostrophe, such as "St. Mary's Colony", breaks during the existing-place lookup. Place names with apostrophes are common, so they should save normally, and looking the place up by name under its parent should return its ID.

Before it saves, the code checks for an existing place with the same parent and name. It builds a SELECT on Placemast by concatenating strings. The parent ID already goes through sqlEscape. The name goes only through Utility.CleanString and is then placed inside single quotes. For "St. Mary's Colony" the apostrophe closes the string literal early, so the statement is malformed and ExecuteScalar fails. Because of that, the post fails as well.

The fix is to wrap the CleanString result in sqlEscape, the same way the parent ID is handled. I keep CleanString so the lookup still compares against the normalized name, and I escape after cleaning so that nothing CleanString produces can undo the escaping. Moving the whole query to parameters would be cleaner, but the rest of this method builds strings with sqlEscape. For a one-field fix I'll stay consistent. The insert path and getIdByName probably need a check for the same gap.

The test should post "St. Mary's Colony" under J16P and assert that it returns true. It should then assert that getIdByName returns J16B, covering both the save and a later lookup by the same name.